A discharge that begins shortly before midnight and has its end tapped after midnight loses its begin: the begin is reset to match the end. The begin the driver recorded should stay, and the after-midnight end should be saved, so notes record the true discharge span.

In the discharge-end check, begin is overwritten whenever BeginTime is greater than uOffsetEnd.TimeOfDay. End is written back only when its time of day is strictly later than BeginTime. Only times of day are compared. A begin at 23:30 and an end at 00:30 the next day therefore look like "begin after end", so begin is replaced by the end, and the end is never stored. If the note already holds ConstructionSiteDischargingDateTimeOffsetBegin with a real date (not DateTime.MinValue), I can build a whole moment from that date plus BeginTime. Then I compare full DateTimeOffsets in both conditions. Without a stored begin I keep the time-of-day comparison, because there is no date to anchor it.

The test should cover the case where there is a begin in the dto. I build a note that was discharged over midnight and call CheckDates with SwitchState.End. Then I assert two things: dto.ConstructionSiteDischargingDateTimeBegin stays 23:30, and the note's end offset becomes today's date plus 30 minutes.